The connection setup reads registry values but never closes the registry keys it opens. The desktop key and the Power BI key used for the discovery URL stay open until garbage collection. Both should be released deterministically when the constructor finishes, including when it exits early or throws, so handles do not pile up.

Right now the constructor receives `powerBIDesktopRegistryKey` and keeps using it. Inside the try block it also opens `Software\Microsoft\Microsoft Power BI` under `Registry.LocalMachine` and calls `GetValue("PowerBIDiscoveryUrl", ...)` on it directly. Neither key is disposed, so each one holds a native handle until a finalizer runs. I'll take ownership of the desktop key with a `using` declaration placed right after the early `return`. That way every later path, whether it returns, falls into the try, or throws, closes the key when the constructor ends. The discovery key gets its own `using` declaration inside the try, so it closes at the end of that block.

I'm keeping the existing behaviour: a non-empty discovery URL still overrides `powerBiServiceUrl`. I still need to check whether anything after the constructor uses the desktop key, because disposing it here would break any later read. If `OpenSubKey` returns null, the `GetValue` call throws exactly as it does today, and the using declaration handles a null key without problems. A test should confirm that the discovery URL still wins over the service URL when it is present.